Saving and re-applying a custom weld overlay's setup while the display is in inches corrupts its position. An overlay moved 10 mm and 5 mm comes back moved only 0.393701 mm and 0.19685 mm, because the inch figures are stored as if they were millimetres. Setups should round-trip translations in millimetres whatever unit system is showing.

When the overlay builds its setup, the Translation vector is filled from TranslateX, TranslateY and TranslateZ. Those are probably the unit-converted properties the UI binds to, so under UnitSystem.Imperial they hold inch values. ApplySetup then presumably writes the stored numbers back as millimetres, which shrinks the offset by a factor of 25.4. The fix is to have ExtractSetup read the underlying millimetre fields _translateX, _translateY and _translateZ instead. Converting the displayed values back to millimetres would be an alternative, but it adds a rounding step and depends on the current unit system, which is exactly the dependency that causes the bug. I still need to check that ApplySetup writes into the raw fields, or otherwise treats the value as millimetres.

The test should set TranslateX and TranslateY to 10 and 5 in metric, then switch to Imperial. While in Imperial it extracts and applies the setup. Afterwards it restores Metric in a finally block so a failure cannot leak the unit system into other tests. Finally it asserts the values are back to exactly 10 and 5.